The system information manager has accumulated small readability problems that make it harder to maintain. A field and a constructor parameter misspell "Information". A local variable misspells "language". The helper that reads the country code and UI language is named as if it were asynchronous, though it runs synchronously and returns a value directly. There are also unused locals, a needless null-conditional and a temporary variable that exists only to be returned. I want these cleaned up so the code reads accurately and isn't misleading. Behaviour must stay exactly the same.

The manager takes three agents in its constructor: file-based, device-enumeration and driver. It stores the device-enumeration one in a field spelled _deviceEnumerationMachineInforamtionAgent, and the constructor parameter has the same typo. When the manager collects data, it checks that field for null and awaits GetMachineInformationAsync on it. It also calls GetCountryAndLanguageAsync, which builds a GeographicRegion, takes CodeTwoLetter, splits CultureInfo.CurrentUICulture.Name on '-' for the language, and returns a MachineInformation with both values lower-cased. If anything throws, it logs and returns null, and the caller then leaves CountryCode and Locale untouched.

None of this is broken, but several names are wrong in ways that mislead. The "Async" suffix matters most. The method returns MachineInformation, not a Task, and the caller assigns it without awaiting. A reader could reasonably think a task is being dropped. I'm renaming it to GetCountryAndLanguage. The local copyOfCurrentMachineInformation also misdescribes its contents: it isn't a copy of anything, just the country and locale, so countryAndLanguage fits better. I'm correcting laguage to language, and the field and parameter spelling to Information.

A few constructs do nothing. geographicRegion is assigned from new GeographicRegion() on the line before, so it can't be null, and the ?. on CodeTwoLetter is dead. Dropping it changes nothing. If CodeTwoLetter itself comes back null, countryId.ToLower() throws. That happens today too, and the existing catch turns it into a null return. In the merge logic, originalDateStamp and newDateStamp are read from DateCreated.DateStamp and never used. The comparison already reads the properties directly. Both reads sit inside the matching DateCreated != null checks, so removing them can't alter whether a null reference is hit. It probably also removes compiler warnings. GetDefaultValues stores its object in defaultvalues only to return it on the next line, so returning the initializer directly is equivalent.

I'm choosing plain renames and deletions over anything larger. The code hints at other improvements, such as simplifying the tokenizing guard. Split never returns null and always yields at least one element. But this pass is only about naming and dead code, and I don't want a tidy-up to carry any behavioural risk. The same kind of cleanup is happening in neighbouring services in this namespace: variable renames, a fully qualified Logger call shortened, a method given a descriptive name. The manager should match that.

Renaming the constructor parameter is the one change visible outside the class. Positional calls are unaffected. Any caller using named arguments, or a container resolving constructor parameters by name, would need updating. The registration of the three agents probably distinguishes them somehow, so that wiring still needs a look before I'm confident. The private method rename and the field rename stay inside the class.

Tests should confirm behaviour is unchanged through the public path, not pin the new names. The country and language result should come back lower-cased, with the locale being only the part before the first '-' of the UI culture name. When the lookup throws, the existing CountryCode and Locale must survive. Defaults should still carry MachineInformation.DefaultValues.Brand and WebService. Merging two records should keep the later DateCreated stamp and handle a null DateCreated on either side without throwing.